In UIManager, the parameters of UpdatePlayerResources and UpdatePlayerHP are named m_PlayerID, which is the prefix for member fields. That makes an argument look like a field of the class. Parameters should follow the underscore-prefixed naming that other managers now use, with behaviour unchanged.

Right now UpdatePlayerResources and UpdatePlayerHP each take an int called m_PlayerID and use it to index m_PlayerUIPanels before calling SetResources or SetHP. The m_ prefix is how this code marks fields such as m_PlayerUIPanels. A parameter with that prefix looks like a field at the call site and inside the method body, and I think that is misleading. The doc comment above also mentions m_PlayerID, so it has to change too, or it will describe a name that no longer exists.

I'm renaming the parameter to _playerID. SpawnManager.IDied is getting the same kind of rename (gameObject to _gameObject), so the two stay consistent. The rename only affects the method body and the comment. C# callers pass the argument by position, so they keep compiling. Any caller that uses named arguments would still need a look. Behaviour doesn't change: the index still follows hierarchy order, as before. No new test is needed beyond checking that the HP and resource panels still update for each player ID.